Batch writes to the local database, such as adding many users at once, have to work inside one transaction and leave nothing behind if any row fails. Today the batch path sets up its command by binding a missing set of values, and that path needs to be reliable.

Right now the batch path inside the transaction builds its command with createCommand(sql, null). That helper checks the connection is open, adds one @p parameter per "?" set to DBNull, and then calls bind(command, param) with null. The loop afterwards binds each row from paramList itself, so that first bind with null serves no purpose. It probably depends on bind tolerating a null array, which I still need to check. Mixing "make the command" with "fill in values" is the real cause.

I'll split createCommand in two. A new prepare(sql) keeps the closed-database check and the parameter setup. createCommand becomes prepare followed by bind, so single-statement callers behave as before. The batch path calls prepare and does its own per-row binding. Tests should cover writing and reading back a large batch, and confirm that a duplicate key rolls back the whole batch.